Creating the custom IM table always reports failure, even when the table is created. SQLite gives zero changed rows for a CREATE TABLE, so the current check misreads success. The method should report success whenever the table actually exists afterward. The shared-code namespace import should also go, since that namespace is being retired across the project.

Right now, when CheckIMTableExist("CustomIMTable") comes back false, the code runs "create table CustomIMTable (imTableName)" and returns false if ExecuteNonQuery() returns 0. For SQLite a CREATE TABLE always affects zero rows, so this branch returns false on every successful create, and callers believe it failed. The row count says nothing about DDL. I'll run the statement, ignore its return value, and then call CheckIMTableExist again to ask the schema directly. I prefer that helper over a try/catch because the method already uses it, and it confirms the table's presence rather than just the absence of an exception. If the create throws, the exception still propagates as it does today. A test should start from a fresh database and expect the method to report success with the table present afterward.

Separately, the using CSharpShareCode directive comes out of this file. Sibling controllers drop the same import, and elsewhere the Csc alias is repointed to FenviVex. I still need to check that nothing left in this file resolves a type only through that namespace.